The stretch/peak dialog only refuses a peak target of zero. A stretch value at or below minus the peak target still gets through OK and yields a zero or negative Factor. The dialog should refuse such input and tell the user why, instead of passing a meaningless factor on.

Right now OnOk rejects just one input: peakNumericUpDown.Value being 0, because that would make Factor 0. Factor also depends on the stretch value, and the new error wording, "greater than minus the peak position target", suggests Factor is roughly (peak + stretch) over peak. If so, a stretch of minus the peak or lower gives a zero or negative Factor, and OK accepts it. I'm checking Factor directly with an else-if after the zero-peak test. Doing it this way keeps the check tied to whatever Factor actually computes, and it avoids dividing by zero, because the peak test runs first. The error then goes through the same path as the existing one, and I'm updating the summary comment to match.

In the other dialog file, the cancel button's CausesValidation becomes false, so a box that fails validation no longer blocks Cancel, and its comment changes to match. Tests should cover these cases:
- a stretch of exactly minus the peak is rejected;
- a stretch just above that is accepted;
- a zero peak still shows the original message;
- Cancel closes while the text box holds invalid text.